The forgot-password tests seed an SMS gateway row whose URL is a hard-coded local address and port. When the test site runs anywhere else, the application sends to a gateway that isn't there, and these tests fail or check nothing useful. The seeded gateway should always point at the site actually under test.

Both tests in Part049ForgotPasswordTests insert a row into mstSmsAPI that is marked Active 'Yes'. The row's URL is a fixed loopback address with a fixed port, followed by /sms-gateway.axd and the [mob] and [msg] placeholders. The forgot-password page probably reads this active row and calls that URL. So the whole setup depends on the site listening at that exact host and port. The Site helper already exposes Site.Url, which is the base the tests browse against. I will build the URL from it, keeping the path and placeholders unchanged. I won't invent a separate config value, because Site.Url already gives the one address that matches where the pages are served.

The same literal appears in the OTP, test-SMS, SMS API master, bulk SMS and grievance tests. The grievance test uses it for both URL and BalanceURL. The online-admission test has a success_url built the same way. All of these need the same substitution so that no test still points at the old fixed address.

Site.Url is concatenated directly into the SQL string, so it must have no trailing slash, or the path will get a double slash. I still need to check that. A good test is one run against a non-default host or port that still exercises the gateway. The unknown-admission-number case should keep asserting that nothing is sent.